Select all and deselect all in the device list do nothing when the tool runs on Mono off Windows, because they rely on Windows list-view messages. Users there cannot select every device at once for an upload, and the end-to-end upload test cannot select its device.

Today SelectAllItems and DeselectAllItems both call SetItemState with the INDEXSELECTALL index, which sends a native list-view state message that changes every item at once. That works only where a real Win32 list-view is behind the ListView. Elsewhere nothing handles the message, so the selection never changes. I can gate on Environment.OSVersion.Platform being Win32NT and keep the native path there, since it is a single message rather than one call per row. Off Windows I fall back to the managed API: add each index to SelectedIndices, and clear SelectedIndices to deselect.

The row count needs care. A virtual list has no populated Items collection, so I take VirtualListSize when VirtualMode is on and Items.Count otherwise. The upload test should check that after SelectAll exactly one device appears in SelectedDevices. Its loopback setup also needs to point at the plugin folder under bin.